When the "NaoEnviaObservacao" configurator option is set to "sim" and no ComplementoServicos entry matches the RPS's number, series and type, building the service description throws a null reference error and the RPS conversion fails. The RPS should still be processed, with its Discriminacao simply left empty (null).

With the switch on, Discriminacao is rebuilt by concatenating every matching ComplementoServicos entry, each followed by "; ". Afterward the code unconditionally trims the result and drops the trailing separator with Trim().Substring(0, Length - 2). When nothing matches, Discriminacao is never assigned and stays null, so the Trim call throws. The existing comment even documents that crash. The smallest fix is to run the trimming only when Discriminacao is non-null and leave it null otherwise. I could fall back to ServicoOrig.Discriminacao as the else branch does, but that would send the observation the switch is meant to suppress, so I won't.

I'll also update the comment so it says null is left as is. The Substring length is taken before trimming, and I'm not touching that. A test should cover two cases with the switch on. With no matching entries, processing completes and Discriminacao is null. With entries "A" and "B", the result is still "A; B".